The method that assembles the full selection list is hard to read. It does manual span bookkeeping through CollectionsMarshal just to put the secondary selections first and the primary last. I want it written plainly, with the same order and the same result, so it is easy to maintain and review.

Today the method reads the Secondary list and sizes a new List<Selection> to 1 plus its count. It forces the list length with CollectionsMarshal.SetCount, then copies the secondaries into the backing span through AsSpan. It advances an offset by hand and writes the primary into the final slot. The result is correct, and the comment depends on it: the primary sits at index Count - 1 before normalizing. But the offset arithmetic and raw span access are low-level code for what is only an append. Since the method returns a List<Selection>, a collection expression that spreads Secondary and then appends primary says the same thing directly, and the compiler still builds the list.

The edge case is an empty Secondary. The result must then be a one-element list holding only primary. The comment stays as it is. A test should check that the secondaries come out in their original order with primary at the end, that Count is one more than the number of secondaries, and that the caller's normalization in Set still finds the primary at the last index.